There is no test showing that moving a manhole in an HE7 project with the move-feature strategy carries the connected pipe's endpoint along with it. A regression could leave pipes detached from their manholes without anyone noticing. Add a test: select a manhole, drag it to a new position, and check that the connecting pipe now ends exactly at the new location. The test must also deal with the prompt the move raises along the way.

The network tests already check where manholes end up after several operations. For example, one test asserts that S1 lands at X 5 and S2 at X 30, Y 0. None of them checks what happens to a pipe when its end manhole moves. FogMoveFeatureStrategy can be driven directly: set Structure, Context (an ApplicationContext over the fixture's host application) and OperationName, call Initialize, StartMoving at the manhole's position, then CompleteMoving at the target. That exercises the move logic itself without going through tool clicks. I build S1 at (0,0) and S2 at (30,0), join them with pipe H1, select S2, and move it from (30,0) to (35,5).

The pipe is created without a stored length, so I expect the move to ask whether that length should be updated, through a MessageBoxForm. I wrap CompleteMoving in fixture.Answer and press the dialog's Yes button. I find the button among He7ProjectFixture.Controls by its text with any "&" mnemonic stripped, since the shown text may carry an accelerator. I need System.Linq for the OfType/First lookup. Answering Yes is deliberate: it follows the normal path the user would take.

Afterwards I re-read H1 from the Pipe feature class by its OID rather than relying on the in-memory feature. I assert that its polyline's ToPoint is at X 35 and Y 5, each to 6 decimal places.